The bridge's effect retriever currently gets its rules by scanning the assembly of `IBridgeEffectsRule` for every exported, concrete type that implements the interface, and resolving each one. This makes the set of rules implicit. Any public class that happens to implement the interface in that assembly is silently pulled in. The order of the rules also depends on reflection rather than on anything a reader can see. I want the container to hand the retriever a fixed, explicit set of the six known effect rules, so that the wiring is readable and predictable.

Today the factory for `IEnumerable<IBridgeEffectsRule>` calls `GetExportedTypes()` on the interface's assembly. It filters to non-abstract classes assignable to the interface, resolves each through the container, and materializes the result with `ToList()`. So membership and order are whatever reflection returns. A new or test-only public implementation in that assembly would join the set without anyone deciding it should, and nobody reading this registration can tell which rules the bridge actually uses. The comment above the block even describes it as "every effect rule of its assembly", which is exactly the vagueness I want gone.

I'll replace the scan with an array built from explicit `container.Resolve<T>()` calls for the six rules: `BridgeVisualMediaEffectsRule`, `BridgeNonCameraRecordingVisualMediaEffectsRule`, `BridgeScreenRecordingEffectsRule`, `BridgeCameraRecordingEffectsRule`, `BridgeMicrophoneAudioEffectsRule` and `BridgeSmartFocusRule`. That fixes the order in source and makes adding a rule a deliberate edit here. I could keep the reflection and add an exclusion list, but that keeps the implicit behaviour and still hides the order. I could also register each rule as a named binding and resolve all of them, but that spreads the set across several registrations. It's still a factory, so each resolution stays lazy and the resolve calls happen on each invocation, as the old code did. I'll update the comment to say the retriever takes its six effect rules.

One risk is that if the assembly holds a concrete rule not in my list, it drops out of the set. I still need to check the assembly's implementations against the six. The `Where` and `Select` usings may remain needed elsewhere in the file. A test should resolve `IEnumerable<IBridgeEffectsRule>` and assert it contains exactly these six types, in this order.